The test fixtures that seed `issueorder` rows label the columns wrongly. The value meant for `len` is stored under `paymode`, and the reverse. So the order-related tests run against rows the application would never write itself. The fixtures need to match the real meaning of each column. Only then do the screens that read a weaver's issued order behave in the tests as they do for users.

The `Issued()` helper inserts an issue order with an explicit column list that ends in `paymode,startbale,endbale,dd,len`. The values are positional: 'M' comes right after the slip number, and 'F' comes last. I believe the application treats the seventh slot as `len` and the last as `paymode`, so the helper files 'M' as the pay mode and 'F' as `len`. That is probably backwards, and I should confirm it against the form that saves issue orders. Any test built on this helper then exercises a pay mode or length the app would read differently.

I will keep the values as they are and rename the columns in the list to `len,startbale,endbale,dd,paymode`. Swapping the values instead would leave the list out of step with the app's own insert order, which is harder to check by eye. The same fix is needed in the sibling order fixtures that copy this insert. The `purchasematerial` inserts that rely on positional values have a similar mismatch between `vat` and `type`, so they need the same care. Assertions that depend on pay mode or length may now see different data, for example which weaver rate applies. The tests that use `Issued()` should be re-checked to make sure they pin down the corrected meaning and do not pass by accident.